The local data model tracks products, sales, reloads and balances, but it cannot store what the back office sends or collects: planogram slots, displayograms, product images and data files, bills, messages, advertisements, promotions and network usage stats. The machine needs these persisted locally so it can sync them.

Today the DbContext exposes sets only for the existing entities, such as Sales, Reloads and Balances. The repository and its interface are gaining methods like GetPlanogramSlots, UpsertDisplayograms, GetProductImage, GetPendingCollections, AddMessage, UpsertPromos and UpsertNetworkUsage. None of these can query or save anything unless the context knows about the entity types behind them. So I am registering a DbSet for each one: Bill, PlanogramSlot, Displayogram, DisplayogramSelection, ProductImage, DataFile, Message, Advertisement, Promotion, PromotionProduct and Stats.

I give the child types DisplayogramSelection and PromotionProduct their own sets instead of reaching them only through navigation properties. UpsertDisplayograms bulk-deletes selections before it deletes displayograms, and RemovePromotionProducts works on products directly, so both need a queryable set.

ProductImage.DataFile is marked NotMapped, so images and files stay linked only by DataFileId.

The schema also needs a migration, or whatever creates the database probably has to be checked. A test should confirm that each new set round-trips, and that replacing displayograms also clears the old selections.